Two things go wrong after a rewarded video. Unlocking a daily puzzle numbered above 200 logs a bad or failing "DailyPuzzle" name in the UNLOCK_Dailypuzzle event. Those dailies should be logged as "DAILY PUZZLE" followed by their number. A hint bought with a video during a multiplayer match or a generated multi daily helps the wrong clue. It should help the clue the player picked, as a coin hint does.

When a daily unlock video succeeds, the handler builds the UNLOCK_Dailypuzzle parameters by reading QuizLanguage.localisedTextArray at GetDailyTextId(wantToUnlockPuzzle). The text lookup only makes sense for the first 200 dailies. Past that, the id probably doesn't land on real daily text, or falls outside the table. So I keep the lookup for wantToUnlockPuzzle <= 200, and above that I log the plain label "DAILY PUZZLE " plus the number. I check the bound directly here rather than change GetDailyTextId, because other code probably relies on that mapping for drawing menus. The daily test should then check that a daily past 200 logs its number under the "DailyPuzzle" key. The existing test that expects the localised name for those dailies has to change to match.

The hint-video success path calls DoPuzzleHint(currentHintWanted). The coin path elsewhere is moving to a helper, GetHintQuestion. In a multiplayer match, or a daily where isThisDailyPuzzleAMulti holds, it turns the clue into its place in questions via Array.IndexOf, because DoPuzzleHint counts only the answers included there. Otherwise it returns currentHintWanted unchanged. The video path has to call the same helper. If it doesn't, a video hint in those modes reveals a clue by the wrong index while a coin hint reveals the right one. Everything after it stays as it is: the return to PLAY and the resets of both ad flags. A test should buy a video hint in a match and check that the chosen clue is the one that gets the hint.